In the find-design screen, filtering by house type returns the wrong homes. Picking 一居室 should list one-bedroom layouts, and 二居室 should list two-bedroom ones. Today the filter is off by one. 一居室 sends the value that the request treats as "every house type", and each pick after that asks for one bedroom fewer than its label says. Users who narrow by house type get a mismatched list. The house-type filter should match the bedroom count on its label, and 全部 should still show all types.

Right now HouseTypeName stores the dropdown index straight into houseTypeId. The index comes from the houseTypeSrc array, so 一居室 is 0, 二居室 is 1, and so on, and 全部 comes through as -1. The comment I am replacing says the id goes on as-is. The request seems to read houseTypeId as a bedroom count, with 0 meaning "any". The home screen and the layout works probably send 0 for that, but I still need to check. So 一居室 sends 0, which means everything, and 二居室 sends 1, which is one bedroom. I plan to send arg1 + 1 instead. That maps 全部 (-1) to 0, which is "any", and 一居室 (0) to 1.

The other option is to change the array order or add a leading entry. Either would be fragile. It would also break 全部, which relies on -1. The +1 is one place that matches how the request reads the value, and I will update the comment above houseTypeSrc to say the id plus one is what gets sent.

The test should cover both ends. First, with only two- and three-bedroom works public, 一居室 should show none of this run's works. Under the old mapping it would show all of them. Next, 二居室 should show the two two-bedroom plans, and adding 书房 should narrow that to the one with a study. Then I publish a one-bedroom plan. After resetting the room filter to 全部 and picking 一居室 again, only that plan should appear. This checks that 一居室 really filters and is not the catch-all.